The upgrade helper tells its callers, the admin page and the conversion's package step, too little after it installs a package. It drops the installer's report on whether the package still has a post action to run, so callers cannot decide whether to run the package's post step. They also have no clean way to find where the helper saved the installation's messages. And the installer's log is only exposed as a link copied into the webroot, so no copy is kept with the installation's history. Callers need all three from the helper so each run's record is complete.

Right now `UpgradeHelper.Install` creates a `DiffInstaller` for the requested action and calls `InstallPackage` with the package path and mode. The first out argument goes into a local named `abort`, which is never read, and the helper hands back only the contingency entries and the history path. The caller cannot tell what the installer reported through that flag. That matters now because the diff installer is gaining a step that runs the package's post step after installation, and whoever drives the install has to decide whether to call it. I intend to surface the flag as an out parameter, `hasPostAction`, on `Install`. The local name `abort` suggests the installer may mean something narrower by it, so I still need to check what `InstallPackage` actually sets there. The helper should pass the value through as is and not interpret it.

Changing the signature of a public static method breaks every caller that uses it, so the admin page and the conversion's package step both have to be updated in the same pass. I prefer this over a result object because the method already returns data through an out parameter, and one more keeps the calls similar.

`SaveResult` hard-codes `messages.xml` under the history path. Any caller that wants to find the file again, without the path `SaveResult` returned, would have to repeat that literal. I'll move the naming into a small public method that takes the history path, and have `SaveResult` use it. Then the file name lives in one place, and `SaveResult` writes exactly where the new method says.

For the log, `GetLogLink` looks up the file path inline. It checks whether `BaseInstaller.InstallationLog.Logger` is a log4net hierarchy `Logger` and whether its first appender is a `FileAppender`, then copies the file into the webroot to build a link. That link serves the page, not the history folder. I'll pull the lookup into a private `GetLogFilePath` and call it from `GetLogLink`, so that method's behaviour stays the same. A new public method will copy the log into the history folder using the log's own file name, overwriting any earlier copy, and return the copy's path. When the logger is not file-based, it returns an empty string instead of failing, which matches how `GetLogLink` already treats a missing path.

There are edge cases in the copy. It assumes the history folder already exists. `SaveResult` ensures that folder, but the new method does not, so callers should probably save the result first. The copy also reads a file the appender may still hold open. I need to confirm that log4net's locking lets `File.Copy` read it, or the method will throw. Copying with overwrite means a rerun into the same history folder replaces the old copy rather than failing. While I'm here, I'll drop the imports for `Install.Files`, `Install.Items`, `Install.Security` and `Web.UI.Sheer`, which appear unused in this file.

A test should install a package in Install mode with the Install action. It should check that the item lands, that the flag comes back as reported for that case (false), and that the file `SaveResult` writes holds the expected collision entry. It should also cover filtering and grouping of the entries and the header and log link. If the test host's logger writes to a file, a check that the history copy exists next to the messages file would pin down the new log method.